The winch setup code and related scripts contain redundant casts, such as `as GameObject` on a prefab instantiation and other needless `(object)`, `(float)`, `(double)` and `(bool)` casts. These add noise and compiler hints. The wanted outcome is cleaner code with identical runtime behaviour.

In the `CarCar` and `CarTree` branches of `Winch`, the code instantiates `prefabWinch` and casts the result with `as GameObject` before calling `GetComponent<WinchObj>()`. If `prefabWinch` is declared as a `GameObject`, which is probably the case, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing. Dropping it leaves the assignment, type and null behaviour the same. I should confirm the field's declared type first, because if it were `Object` the cast would be needed. I keep the explicit `GameObject` variable type rather than switching to `var` to stay close to the existing style.

The same cleanup applies elsewhere. In `Minimap`, the `(bool)` cast is implicit through Unity's bool operator. In `MoveUITexture`, the `(float)` cast on `speed` is dropped. In `BiomTrigger`, the `(object)` casts inside `ReferenceEquals` go, and the `(double)timerDie > 5.0` comparison becomes a float comparison with `5f`. There is no new behaviour to test. A compile plus a quick check that both winch connection types still spawn the winch object is enough.